The Oracle generation test only checks that the generated usp_GetDEPT_All.sql selects from "APP"."DEPT". It never checks that the rows come back through a cursor output parameter, which an Oracle procedure needs in order to return rows. The test should catch output that loses that parameter.

Today the test runs the session, expects 59 results, and reads usp_GetDEPT_All.sql only to look for the FROM clause. Several related pieces are being renamed. The Oracle provider's list of supported operations moves from the Procedure, GetProcedure and LoadAllProcedure style names to CustomQuery, PrimaryKeys, GetAll and similar. The execution-type enum drops None, RunStoredProcedure, ResultlessNonQuery and ReadOnlyXml. Its callers now use Unknown, ExecuteNonQuery and ExecuteXmlReader instead. With that much renaming, the get-all template could easily stop emitting its cursor output, and the current assertion would still pass.

I'll read the file once into a local variable and keep the FROM check. I'll add a check for "RefCursor OUT T_CURSOR", since that is what the provider writes for queries that return rows through a cursor. A comment will say why the check is there. I'm asserting on a substring instead of the whole file, so that formatting changes don't break the test. The result count of 59 and the check for the EMP entity file stay the same. I still need to confirm that the Oracle templates actually emit exactly that parameter text.